Some tile modes have no fixed width of their own and are meant to size themselves from the screen. Today the column calculation always looks up a width dimension for the tile, so these modes get no sensible width and the grid layout breaks. They should get a screen-based width instead.

Right now the column count comes from the screen width, the standard_offset padding, and a tile width that is always read through Resources.GetDimension on whatever ViewHolderUtils.DimenIdWidthForTile returns. For a mode that has no width dimension, that id is probably 0, and looking up resource 0 fails or yields nothing useful. The comment notes that the column math divides by the column count, so a bad tile width can already lead to zero columns and a failing division.

I treat 0 as "no width of its own" and take the width from a screen-based helper in ViewHolderUtils, AbsoluteWidthForTile, which I need to add. I am not inventing a fake dimension resource, because this width really depends on the screen. The helper has to return pixels, the same unit that GetDimension gives, so the padding math still holds. It must also stay no wider than the screen minus padding, or the column count drops to zero again. A test should cover a zero-id mode and check that the column count is at least 1.